Two data-layer lookups misbehave and nothing catches them. Looking up a repair group by part of its name gives nothing back exactly when a matching group exists. Asking for an order's ID with an unknown order number fails with an error instead of giving no result. Both should work as their callers expect: a partial name finds the group and its default dealer, and an unknown number yields null. The tests should cover both cases. They should also stop hard-coding where the U8 database lives, and stop leaving a temporary config file on disk.

The repair group lookup builds a LIKE query on GroupName and loads the results. It then returns null when `!results.IsEN()`, which is backwards. If IsEN means "empty or null", as it probably does, the method bails out whenever a row is found, and goes on to use the results only when there are none. The order lookup in SoOrderEx runs ExcuteScalar and passes the value through DropNullAndEmpty, which turns a missing row into "". The null and DBNull checks never see that empty string, so Convert.ToInt32("") throws instead of returning null. Both are small fixes in the data layer. I'll flip the IsEN check, and treat an empty-string result the same as null, updating the comment to say why.

I'd rather test these against the database than mock anything, matching the existing tests in this file. For the group, I create a user with a known UserName and a group whose DefaultDealUserID points at it. A lookup by a substring of the unique name (dropping the first few characters) should find the group and give back the dealer's name. A name with a suffix that cannot match should give null. For the order, I save a SoOrderEx with a unique number and check that GetIDByOrderNo returns its ID as an int. An unknown number should give null, which pins down the empty-string path that used to throw.

While I'm in this file, the cloth test inserts into Inventory and Vendor through a hard-coded linked-server path. That breaks as soon as the environment points elsewhere. I'll build those table names from Consts.cU8LinkDBServerAddr_Base, so the test writes to whatever the settings name. That needs the setting namespace imported. I should check that the constant has the shape I expect, with the table name appended after a dot.

The AppDomain test writes a config file and unloads the domain in its finally block, but never removes the file, so runs pile it up. I'll delete it in the same finally, after the unload, so nothing in the domain still holds it open. The other test file gets tighter warehouse and Andon checks alongside this. Those don't touch the two lookups here.